When a user adds a notepad entry and then deletes it before saving, the entry disappears from the list but is still saved to the server as a new entry. Deleting an unsaved entry should cancel its pending addition so it never gets created.

Today the context-menu delete handler removes `_notepadDetailWhenContextMenuOpening` from `NotepadDetails`. If `noId > 0` it queues the entry in `_deletedNotepads`. Otherwise it does nothing more, which the comment presents as "removed from the list only". New entries, however, are probably also recorded in `_addedNotepads`, a list of tuples whose `Item2` is the detail object. Nothing takes them out of it, so the save path most likely still sends the add. Sending a delete is not an option, since there is no server id. The right fix is to drop the entry from the pending adds.

I'll add an else branch that calls `_addedNotepads.RemoveAll(t => t.Item2 == detail)`, matching by reference because unsaved entries have no id to compare. RemoveAll also covers the case where the same object was queued more than once. I'll update the comment to match. I still need to check that nothing else keeps its own reference to the unsaved entry. A test should add an entry, delete it, save, and assert that no add and no delete is sent. A second test should confirm that entries with an id still go into `_deletedNotepads`.